XmlLibrary.MergeXmlNodeList always returns null, so callers cannot merge a standard node list with a customised one. It should merge nodes that share a name, with the custom side overriding, and append custom-only nodes after the standard ones. When both inputs are null it should still return null.

Right now MergeXmlNodeList is a stub that returns null whatever it is given. The library already has MergeXmlNode, which merges two nodes' children by name, and AddSubNode. So I don't want to write a second matching algorithm. I'll put each list under its own temporary parent element and let MergeXmlNode merge the two parents. The merged parent's ChildNodes is then the result. This keeps list merging consistent with single-node merging. The parents need a document, so I take the OwnerDocument of the first standard node, fall back to the first custom node, and keep a fresh XmlDocument, created up front, only if neither list has a node. When both lists are null I return null.

The test should pin down three things. Same-named nodes merge with the custom attributes winning, so b becomes y="2" z="3". Standard-only nodes keep their place, custom-only nodes come last, and the count is 3. The results belong to the standard document. It should also check that passing null for both inputs returns null.